Saving an entity throws a null reference exception when the user context service has no current user, because the audit stamping of CreatedBy and UpdatedBy assumes one exists. The save should go ahead and leave those fields unchanged, the same way SetLogProperties already tolerates a missing user.

In this entity's audit stamping, the CreatedBy branch and the UpdatedBy branch both call userInfoService.GetCurrentUser().UserId directly. When the service returns no user, the save throws. The existing comment says as much, contrasting this with SetLogProperties, which guards the user. The CreatedOn and UpdatedOn stamps don't depend on the user, so they are not the problem. The fix is to check the result of GetCurrentUser for null before reading UserId, in both branches. With no user, the By field keeps its current value, which is what already happens when UserId is null. I could fetch the user once into a local, but matching the existing repeated-call style keeps this change small and the same across the many entity classes.

The same pattern appears in many sibling entity classes. They need the same guard, and their comments need rewording so they no longer claim a missing user throws. Where the service itself is dereferenced unchecked, that remains true and the comments should keep saying so. Tests should cover three cases: a null current user, where save succeeds, the By fields are untouched and the On fields are still stamped; a user with a null UserId, where the By fields are unchanged; and a normal user, where the By fields are stamped.